When an object with scaled particle systems goes from a scale other than 1 back to exactly 1, the particles keep the last scaled sizes instead of returning to their base values. Scaling back to 1 should restore the original particle settings, so effects look right after a temporary scale change.

In Update, the loop over listScalePs only runs when transform.lossyScale.x differs from 1.0. Each system's values are set from its stored base values times the scale, so the loop skipping at scale 1 is meant to save work. That breaks as soon as the object returns to exactly 1. The systems still hold values computed at the previous scale, for example startSize 1 from a base of 2 at scale 0.5, and nothing resets them. I could drop the check and run every frame, but that gives up the skip for the common unscaled case.

Instead I remember the scale from the last pass in a float field, lastScale, which starts at 1.0. The loop runs when the current scale is not 1 or when lastScale is not 1. On the first frame back at 1, one pass writes the base values, lastScale becomes 1, and later frames skip again. Only the x component is used, as before. A test should scale to 0.5, then back to 1, and check that startSize returns to 2 while later frames still skip the loop.